The room block writer still picks collectible and bombed-reveal frames by the old names, and those names no longer match the collectible draw groups, presentations, picture sources and bombed-reveal frames. The upload code and the visual-file code already use the new vocabulary, so the writer does not build. It also talks about these frames differently from the code around it. I want the writer to use the current names and keep its behaviour. Each frame kind must still be written in exactly the same room states as before, so the written block data does not change.

The method that decides when a collectible frame is written switches on `CollectibleObjectDraws.GroupOf(frame)`. It handles six draw groups: FreeStanding, Encased, Hidden, InShotBlock, Tank and Artwork. Tank resolves its single owning tank look up front, and anything else throws `InvalidDataException`. `RevealOrWallWrittenIn` maps bombed-reveal frames to the room-state flag that makes them appear. Crumble goes to `HoldsCrumbleBlocks`, PowerBomb to `HoldsPowerBombBlocks` and SuperMissile to `HoldsSuperMissileBlocks`. All of this is correct logic written against names that have since moved. The upload code now tests `CollectiblePictureSource.OwnPicture` where it used to test `DynamicGraphics`. The reveal visual-file mapping now uses `CrumbleSingle`, `PowerBomb` and `SuperMissile`. So this file is the one left behind.

I keep the change to the names and do not touch the structure. The renames map one to one:
- FreeStanding becomes Empty.
- Encased becomes Orb and Hidden becomes OrbBurst. The presentation they test, Encased, becomes ChozoOrb.
- InShotBlock becomes ShotReveal.
- Artwork becomes OwnPicture, and the picture source it compares against becomes `CollectiblePictureSource.OwnPicture`.
- Crumble becomes CrumbleSingle.

The PowerBomb and SuperMissile arms already use names that exist on `RoomObjectBombedRevealDraw`, so they stay as they are. I could have added alias constants or kept old members marked obsolete so that this file compiled unchanged. That would leave two vocabularies living side by side, and the reason for the rename is to have one.

The comments need the same care as the code. The note that says hidden frames share states with encased ones turns into a note that orb-burst frames share states with orb frames, because both test the Chozo orb presentation. The note on the free-standing group becomes a note on empty frames, written for any placed collectible whatever its kind or presentation. The shot-block arm still compares against `CollectiblePresentation.ShotBlock`, which keeps its name. The Tank arm is untouched: it still uses `Single` over `TankLooks`, matched on Primary or Alternate, and still throws when the match is ambiguous. The own-picture arm's comment still says "comes from a drawing". It is worth rewording so it matches the new picture-source name.

One point needs checking. The old writer compared the Artwork group against `Drawing`, while the upload code compared against `DynamicGraphics`. Both now become `OwnPicture`. If `Drawing` and `DynamicGraphics` were once different members, folding them together could change which frames get written. I should confirm in the picture-source definition that `OwnPicture` covers exactly the kinds `Drawing` used to cover. Other switches on these enums elsewhere in the project probably need the same renames, and the compiler will point them out.

Tests should pin down behaviour rather than names. For each draw group, a room state that places a collectible with the matching presentation or kind should write the frame, and one that does not should leave it out. In particular, Orb and OrbBurst frames must appear under exactly the same states. Each bombed-reveal frame should be tied to its own hold flag. A round-trip over the installed rooms that produces identical block output before and after the rename would be the strongest check.